The code that restores and saves a form's window position and size in the registry is hard to read. It is full of throwaway locals and copies of values. The worst case is in the load path: the variable holding the stored height is named as if it were the width, and the reverse. A comment is needed just to explain this. That makes a real width/height mix-up easy to introduce. I want the load, save and bounds-tracking code to be simple and clearly named. Behaviour must stay exactly the same: the same registry values, the same defaults and the same clamping to the working area.

Today the load path reads X and Y with a default of 66. Each default is first parked in its own local, x or y. It then reads "H" into a variable called fw2 and "W" into one called fh2, using formbounds.Height and formbounds.Width as defaults. It builds a Rectangle from fx, fy, fh2 and fw2. The result is correct, because fh2 holds the width and fw2 the height, but only a comment stops a reader from "fixing" it the wrong way. After that come more copies: the working area is copied from wa into rt, MinimumSize goes through ms/ms3 and ms2/ms4, and BorderSize through sz/sz2. None of these adds anything. Rectangle and Size are value types, so each copy is just the same value under another name.

Swapped names are the real hazard. A future edit that trusts the names would store the height as the width. So I am renaming rather than just deleting: fh holds what comes from "H" and fw holds what comes from "W". The rectangle is then built as new Rectangle(fx, fy, fw, fh), which reads naturally, and the apology comment goes away. The 66 defaults are passed inline. Wherever a copy only renamed a value, I use wa, form.MinimumSize and SystemInformation.BorderSize directly.

I checked that nothing changes in meaning. The defaults for "H" and "W" are still read from formbounds before formbounds is reassigned, so the fallback is the previous bounds, as before. form.MinimumSize was already read twice, once for width and once for height, and it still is. BorderSize is still read once. The clamp order stays the same: minimum size first, then X at 0, then the Y floor at the negative tool-caption height plus border height, then the cap at working-area size, then shifting left and up so Right and Bottom stay inside wa. The whole block is still inside the try that swallows InvalidCastException, so a registry value of the wrong type still leaves the form untouched.

The save path has the same shape. Each bound goes into a oddly named local (oval, slpos, num, num2) and then into SetValue. I pass formbounds.X, Y, Height and Width straight in under the same "X", "Y", "H" and "W" keys. The "Window" state write just before them is unchanged. The tracking method copies DesktopBounds through dtb into formbounds; I assign it directly. It still records bounds only when the window state is Normal and the form is visible, so maximizing or minimizing does not overwrite the saved size.

I considered wrapping the four reads and four writes in helpers. For a file this small that would be more structure than the problem needs. The goal is readability and correct naming, not a new abstraction. The declaration-then-assignment style of the remaining locals could also be tightened, but I leave it as is to keep the change focused.

Tests should pin down the behaviour that is easy to break here. A save/load round trip should use a clearly non-square size, so that a width/height swap would show up. A load with no stored values should fall back to 66,66 and the current size. Clamping should raise the size to MinimumSize and shrink it to the working area. The comment's example should hold: X 1500 with width 600 on a 1920-wide area ends at X 1320. Finally, Y should be allowed slightly above zero by the caption-minus-border amount and no further.